The dialog-screen tests have no coverage for a point's metadata sheet. Today nothing checks that a user on a route point can open the sheet, type and save a note, take a photo, and record a short audio clip, or that each of these shows up in the sheet's counts and is actually stored against the right point and route. This is journey J20, and it is a core field workflow, so a regression there could go unnoticed. I want an end-to-end test that drives this journey through the real screens and confirms both what the sheet shows and what gets persisted.

The existing tests in this class start the app through TestApp, seed a signed-in user and a route with TestData, launch to the tabs, and tap through rows with OnHost until they reach PointsActivity. The last test ends by checking the SQLite measurement repository directly. I'll follow the same pattern. I open "Morning round", wait for `upload_button` to be Gone so the route has finished loading, pick "Pump station", then the "Findings" point, and confirm `pointNameText` reads "Findings" before I touch anything on the point.

The journey has three parts. For the note, I tap `noteButton`, wait for `add_note_button` to exist, type into `note_edit_text`, save, and wait for `note_count` to read "1" and for the note text to appear. For the photo, I wait on the `btn_photo_button` view and then on `photo_count`. For audio, I tap `record_switch_button`, wait until `audio_recording_duration` shows "00:01" so the clip has a real length, stop, and wait on `audio_count`. Waiting on the views rather than tapping straight away matters because the sheet and its sub-panels load asynchronously. I'm assuming the camera and recorder are faked in the test host so that the taps produce an item. That still needs a check.

Counts on screen alone could come from view state, so I also read IMetaDataService.GetCounts for TestData.MultiChoicePointId and TestData.RouteId. I probably need to confirm that this id is the one behind "Findings". Then I assert note, photo and audio are each exactly one, in a single tuple comparison. Exactly one, not at least one, also catches double saves. MetaDataType probably needs a using directive if the file doesn't already have one.